The game manager's lists of allowed game modes and arenas name modes and arenas the game doesn't define, so it no longer matches the rest of the game. The allowed modes should be the five real match modes, and the allowed arenas the four main-menu arenas.

Right now `_allowedGameModes` lists SSC_Classic, CaptureTheFlag, Bahtar, Karu and ScrotumScramble. `_allowedArenas` lists SSC_Classic_Arena_00 through _03. Of these, only CaptureTheFlag is a value of `GameStateType`. The others match nothing in `GameStateType` or `GameScenes`, so this class can't build alongside the rest of the project. `TwitchManager` and `PanelMainMenu` are already moving to the same set of names. I'll replace each list's entries with the match modes (Soccer, CaptureTheFlag, Sumo, PaintBall, Coinz) and the arenas AQUARIUM, BUG_MUSEUM, JUNKYARD and TINY_TOKYO. I won't derive the lists from enum ranges, though that would not pull in values like ArenaModeSelect.

Some values must stay out. ArenaModeSelect is a lobby, not a match mode. The ArenaLoader biome scenes are adventure arenas. None means "no scene". A test should check two things. Every allowed mode must fall in the PaintBall-to-Soccer block that `NextSport` accepts. Every allowed arena must fall in the AQUARIUM-to-TINY_TOKYO range that `NextArena` accepts. Whatever reads these lists probably still needs a look.